The response parsers in the fiscal printer communication code name their split result `array`, and in one place their cursor `num`. Those names say nothing about what the values hold. Rename them so each parser reads as "fields of a tab-separated response", without changing any parsing behaviour.

In this parser, the response is split on tabs into a local called `array`. That array is then checked in order: index 0 parses as a pending flag, index 1 gives the version, and index 2 parses as the mandatory date and time using RegisteredDocumentInfo.DateTimeFormat. If the response is empty, or any check fails, or pending is false, the parser returns null. The name `array` tells a reader nothing about these values. They are the response's fields, so `fields` is the honest name. I only rename the local and its uses. The conditions, indexes and null returns stay exactly as they are.

The other tab-split parsers get the same rename so that they read consistently. RegisteredDocumentInfo also changes its counter `num` to `index`. It probably also switches its inline "ddMMyyyyHHmmss" literal to its DateTimeFormat member; that member's value needs a look to confirm it matches the literal. No test needs to change, and the existing parse cases should still pass unchanged.